The Service listing does not return any services. The join conditions that link each service to its server and its user appear to compare a column against a literal string, not against the other table's column. Services should come back with their ServerName and user details joined correctly.

The Service constructor sets up SelectWhere with two conditions that the comment says form the join. One matches gsp_Servers.ServerId to gsp_Services.ServerId and the other matches gsp_Users.UserId to gsp_Services.UserId. Both use ColumnOperator.Equal. Equal probably treats the third argument as a value and parameterizes it. If so, the query compares ServerId with the text "gsp_Services.ServerId" and matches no rows. ColumnOperator.TableEqual probably emits a column-to-column comparison, which is what a join written in the WHERE clause needs. Switching both conditions to TableEqual is the smallest fix. I would rather not write a custom SQL string, because the SelectWhere abstraction already has an operator for this case.

I still need to check how TableEqual renders and that it quotes the identifiers properly. I should also look through the other data classes for the same Equal-misuse pattern. The comment keeps its inner-join meaning, so services with a missing server or user row are still excluded. A test should list services with valid server and user rows and expect ServerName to be filled in. It should also cover a service whose server row is missing, which should not be returned.